The shared constants class is being renamed from WELVITORConst to OBSConst across the solution, and this barcode options form still refers to the old name. The form's icon, group box colours and OK/Cancel button images (including the hover and leave states) should read from the renamed class so the project builds against it and the form keeps its current look. Nothing visible to users should change. The rename also touches other forms, the licence dialogs, the FTP settings and the client file handling, so this form has to move over with them.

Today this form's CustomUI method sets the window icon from WELVITORConst.ProductIco. It gives ten group boxes their ForeColor from WELVITORConst.gbxForeColor, among them grpBarCodeProType, grpxZones, groupBoxOptions2DBarcode and groupBoxOptionsCodabar. It loads the btnValider and btnCancel background images through Image.FromFile. The four mouse handlers, btnValider_MouseHover/MouseLeave and btnCancel_MouseHover/MouseLeave, swap between the normal and hover image paths taken from the same class. That makes every theming value on this form depend on the WELVITORConst identifier.

The need comes from the rename of that constants class to OBSConst. The folder naming form, the licence activation and demo-key dialogs, the FTP port and passive-mode defaults and the ClientManager client file path are all moving to OBSConst. Once the old name is gone, this file will not compile until its references move as well. I could keep an alias or a thin WELVITORConst wrapper that forwards to OBSConst, but that leaves two names for one set of values and hides leftover references. A straight rename of each use is simpler and matches what the other files do.

The member names stay the same: ProductIco, gbxForeColor, btnOKBackgroundImage, btnOKBackgroundImageMouseHover, btnCancelBackgroundImage and btnCancelBackgroundImageMouseHover. Only the class qualifier changes, and no control assignment, event handler or load order is touched. Whether the renamed members still point at the same icon file, colour and image paths depends on how OBSConst defines them, and that needs a look. If a path now resolves somewhere else, new Icon and Image.FromFile will throw at form load or on hover. That would be a run-time failure rather than a compile error.

Other places also need to move. Every remaining WELVITORConst reference in the solution has to change, including the ones in files I am not editing here. The plugin attribute key in the folder naming form is a string, "WELVITORPluginOutputFolderNaming", which becomes "OBSPluginOutputFolderNaming". That points to possible string keys containing the old prefix in other places too. Those are worth a search, because a string that is missed still compiles and just fails to match. For this form, I should also check its designer file and any resource entries for the old name.

Tests should pin down a few things. The solution must build with no reference to WELVITORConst left. Opening this form should set the icon, the group box ForeColor and the button images without exceptions. Hovering and leaving each button should still swap images. A quick check that the OBSConst path values point at existing files would also catch a broken resource location early.